When the example console game's input runs out, the game ends without saving preferences. A music volume lowered in the options menu in that session is gone on the next run. Settings changed before input ends should survive into the next run, as they would when the game closes normally.

The example program reads commands from standard input in a loop, reports bad commands with a "? " message, and then prints "Game ended". The preferences are probably written to disk only on an explicit Quit. So when the input simply ends, any PlayerPrefs change made in that session, such as MusicDown from the options menu, never reaches the prefs file. I plan to call PlayerPrefs.Save() after the loop and before "Game ended". That matches the rule that the engine saves whenever the game closes. Saving inside every menu handler would scatter the fix and could still miss some paths.

The test drives Program.Main with a scripted StringReader: press Space, wait 0.1, open options, then send MusicDown. It then checks that the prefs file contains "MusicVolume\t0.45". Then it simulates a fresh run, reopens the options menu, and expects the label "Music  < 045% >". That pins down both the write to disk and the reload.